The parameter view for agent 502 should show each parameter's attributes beside its text, written as name=value pairs separated by spaces. For example, a month item reads "Month=3 Quarter=2" and a summer-period flag reads "1 SummerStart=2000-05-15". Right now the only view test checks that each agent's caption heading appears. Nothing guards how parameter values and their attributes look in the rendered HTML. Without that, users reviewing a task's parameters could lose the attribute details and no test would catch it.

The existing view test loops over Agents() and does all of the rendering inline. It takes the agent name after the last slash plus three characters and picks "Read" or "Param" from the "-read" suffix. It adds the first three characters of that kind, looks up the matching Xsl property on Resources through reflection, and swaps Agency.DefaultPathForXsl for Agency.CurrentPathForXsl. Then it runs ExtraXml.XslTransformation on Template(agent). The only assertion is the h3 caption. A second test needs the same rendering, but for a task I have changed myself. So I am moving the resource lookup and transformation into a private View(agent, task) helper that takes the XmlElement instead of calling Template itself. The caption test then collapses to one assertion, and the new test reuses the helper rather than copying the reflection code.

For the new test I select the single agent whose name ends with "502-param" and start from its Template. I add a fragment to the Param node that covers three shapes. The first is a child element whose attributes sit on a nested Item with no text (PeriodA). The second is an element with an attribute and a child element inside (Input Channel='2'). The third is an element with both text and an attribute (SummerPeriod). These are the cases where attributes could be dropped or placed wrongly. The expected cells are "Month=3 Quarter=2", "Channel=2" and "1 SummerStart=2000-05-15". These pin down the format exactly: name=value, single spaces between pairs, and text first with attributes after it.

Probably the Param502 stylesheet already renders attributes this way. If it does not, it still needs a look, because this test encodes the intended output. The assertions match literal td markup, so the transform's whitespace and element layout matter. The test uses Single, which means it will also fail loudly if the 502 param agent disappears or is duplicated.